The obstacle scripts have names that mislead. In SuperStone, the static `flag` does not say that it guards one-time registration of the car-instance listener. The Drop state is also handled by a method called `Fly_Update`. Rename these so the code says what it does, with no change in behaviour.

In SuperStone, a static bool called `flag` makes AddCarInstanceChangeListener subscribe to CarController.instanceChangedEvent only once, however many stones exist. The name says nothing about that purpose. The update switch also sends SuperStoneState.Drop to a method named Fly_Update, although that method deals with the drop animation and psDust. Anyone reading it would expect a Fly state. I'll rename the field to `listenerAdded` and the method to `Drop_Update`, so the name matches the enum case that calls it.

Coin and AiShark use the same static `flag` pattern, so they get the same rename to keep things consistent. AiShark's `m_creashed` typo becomes `m_crashed`. AiShark has a real Fly state, so its Fly_Update keeps its name. These are purely private renames, and behaviour stays the same. Still, I should grep for any other references to these names, and check that Unity serialization doesn't depend on them; as private statics and non-serialized fields they probably don't. A test only needs to confirm compilation and that the listener still registers once.